The enemy AI code is full of explicit Vector2/Vector3 and float casts that the compiler would apply implicitly anyway. They make the arithmetic harder to read and review. Strip this noise from the base enemy class and its subclasses without changing any behaviour.

In BaseAI, the off-screen check builds `size` and `pos` by casting explicitly to Vector2. The explosion knockback normalizes `trans.position - ParticleFX.explosion.flail.pos`, casts it to Vector2, then casts it back to Vector3 before scaling it for AddForce. Unity already converts Vector3 to Vector2 implicitly by dropping z, and Vector2 to Vector3 by setting z to zero. The results are therefore identical without the casts. The knockback keeps its direction: x from the normalized vector, y forced to 1.0f, times 64. Removing the casts is the smallest change. Rewriting the math would risk changing results.

One thing I still need to check is whether AddForce has both Vector2 and Vector3 overloads. Dropping the Vector3 cast could then pick a different overload, so I will confirm which one binds. The same cleanup goes into the subclasses (CopTeargas, Hitman, CopMini, Rat, FatNinja, MafiaMedium). In those, the `new Vector3` assigned to a Vector2 `aggroOffset` becomes `new Vector2`. Tests should pin down the clear-of-camera boundary, where lying exactly on the edge counts as outside, and the knockback force for a blast directly to the right.